The block reported as cover_map is meant to be the one with the lowest pick ratio. A block with no power-ups has a target count of zero. It can end up sorted first and be reported, even though it has no meaningful ratio. Such blocks should never win over blocks that do have a real ratio.

The sort in the statistics code divides SourceCount by TargetCount, casting to float. When TargetCount is zero, the result depends on the source count. If SourceCount is positive, the ratio is positive infinity and the block sorts last, which is fine. If SourceCount is also zero, 0f/0 gives NaN. float.CompareTo orders NaN below every other value, so that block lands at index 0 and becomes crashMap. The comment above the sort already says a block with no power-ups gets a zero target count, so this case is expected and not rare.

I'll pull the ratio into a small static helper that returns float.PositiveInfinity whenever TargetCount is zero. Every zero-target block then sorts after the real ratios. This is clearer than special-casing NaN inside the comparison lambda. If every block has a zero target, they all tie at infinity and the pick among them is arbitrary. A test should check that a block with zero source and zero target is not chosen when some other block has a finite ratio, and that the lowest finite ratio still wins.